The bottom bar's network, USB and course indicators are updated straight from background watch threads, not from the window's thread. Cross-thread control access like this can fail or misbehave in WinForms. These updates should happen on the bar's own thread, and the tests should check that they do.

Today GetHtml sets pbHttp.BackgroundImage directly from its loop. GetCD does the same for pbCD and for lblDisk.Text, on the watch thread. Touching controls off their owning thread can throw or behave unpredictably, so every write should be marshalled with BeginInvoke onto the bar's thread. I'm choosing BeginInvoke over Invoke so a watch thread never blocks waiting on the UI. I'm gating it on IsHandleCreated because after the window is gone there is nothing to update, and BeginInvoke would throw without a handle.

Marshalling makes the image change asynchronous, which breaks the existing network test. It flips IsHttp to false and waits for the icon to change, but a queued image update from the watch thread can change the icon first, before the watch thread sets IsHttp back to true. So the test should hook BackgroundImageChanged and record which thread raised it. It should then pump until the image differs, the event has fired, and IsHttp is true. Finally it should assert the event ran on the test's UI thread. A matching test should pin this down for pbCD.